In the escape level, a few player behaviours go wrong after ordinary play. When the player steps off a moving tile, they end up detached at the scene root instead of back under their usual "PlayerPosition" parent. The search light should still jail the player correctly after they have ridden a tile. After picking up the bat, starting an attack should let the bat actually hit. Each of these should work reliably.

Today, leaving a tile clears the player's parent entirely. The existing tile test even asserts that the parent is null afterwards. That is probably fine on its own, but the player normally sits under "PlayerPosition", and other logic likely relies on that hierarchy. The search light jail, which turns off its own collider and the joystick, probably moves or reads the player through it. So I want leaving a tile to hand the player back to the "PlayerPosition" transform. I still want Constants.StandingOnTiles to go false, and the player should keep following the tile while riding it.

The weapon path needs the same care. After the bat pickup, AttackAnimationEventReciever's weapon already points at Weapon2. The "OnWeaponAttackStart" animation event must then enable canHit on that current weapon, not on the one cached at start-up. I still need to check how the receiver resolves it. For the tests, I will extend the weapon pickup test so it taps OnWeaponAttackStart after the bat swap and asserts that Weapon2.canHit is true. The search light test will first touch a tile, run a little time and leave it, so the jail runs from the state that used to break it. The tile test's final assertion will expect "PlayerPosition" as the parent instead of null.